Looking up clipboard-style data by type is broken in two ways. A key stored with null data throws NullReferenceException instead of being treated as absent. Stored data of a derived type is also rejected when a base type is requested. GetData and GetDataPresent should accept any stored instance of the requested type and treat null as no match.

Right now both GetData(Type) and GetDataPresent(Type) look up format.FullName in _dictionary. They then check data.GetType().IsAssignableFrom(format). That check runs backwards: it passes only when the stored object's runtime type equals the requested type or is a base of it. So an instance of a derived class is refused when its base type is asked for. The check also dereferences data, so a key stored with null crashes with NullReferenceException.

I'll switch both places to format.IsInstanceOfType(data). It has the right direction: data must be an instance of format. It also returns false for null, so a null entry gives null from GetData and false from GetDataPresent instead of throwing. I'll update the comment in GetData to match.

Lookup is still keyed by format.FullName, so the derived case only matters when something stores a derived instance under the base name. Tests should cover a null value under a key, an exact-type match, a derived instance requested by its base type, and a mismatched type under the key, for both methods.